The manual proxy configuration class reports fixed values no matter how the machine is set up. It always says no proxy server is enabled, gives no server address or port, and says local addresses are never bypassed. Code that relies on it to reach the network through a proxy therefore behaves as if every machine connects directly. These properties should reflect the system's actual default web proxy, and report nothing when traffic goes direct.

Today each getter in ManualConfiguration returns a constant. ProxyServerEnabled and the local-bypass flag return false, and the address and port return null. That is wrong on any machine that has a proxy set. The system's proxy is already available through WebRequest.DefaultWebProxy, so I read it from there and don't parse registry or settings myself. To turn it into a concrete server, I ask it which proxy it would use for an outside http address. If it gives null, or hands back the same Uri it was given, there is no proxy and the answer is null. A small private helper keeps the address and port getters consistent: the host comes from the Uri's Host and the port from Port as a string. ProxyServerEnabled becomes true only when a default proxy exists and an address resolves. The bypass flag asks the proxy whether a 127.0.0.1 address is bypassed, and counts a missing proxy as false.

The sibling AutomaticConfiguration and Status classes are being moved to the same DefaultWebProxy source, so all three agree. Edge cases to cover are a null default proxy, a proxy that goes direct for the outside address, and a non-default port. A test should check that with no proxy set, enabled is false and address and port are null. With a proxy configured, the host and port should match it.